The output side of the I/O driver does nothing. The runtime calls the begin-group, typed write, buffer write, end-group and end-all methods for every output cycle, but every body is empty, so no output values ever reach the device. Output writes should work like a real device write. Values written into a group at a relative offset should be stored little-endian, and when the write cycle ends each output group should land at its configured address on the port. Until then, control programs cannot drive any outputs through this driver.

Today every write entry point is an empty method. BeginWriteGroup ignores its index, and WriteSByte, WriteByte, WriteInt16, WriteUInt16, WriteInt32, WriteUInt32 and WriteByteBuffer drop their values. EndWriteGroup and EndWriteAll do nothing. The class already keeps m_OutputData, m_OutputGroups and m_Port, so the per-group buffers and the port exist. They are just never filled or flushed. I should still check that BeginWriteAll and Open size m_OutputData to match m_OutputGroups.

I want to stage the writes in memory and push them out once per cycle, not seek and write on the port for every value. BeginWriteGroup picks m_OutputData[zIndex] as the current buffer, and EndWriteGroup clears that reference so a stray write outside a group fails instead of landing somewhere wrong. The multi-byte typed writes use BinaryPrimitives little-endian helpers on a span of the current buffer starting at the offset. That fixes the byte order no matter what the host uses, and a write past the end of the buffer throws rather than corrupting data. SByte is cast to byte, keeping the two's-complement bit pattern. WriteByteBuffer wraps the raw pointer in a Span of nCount bytes and copies it into a slice of exactly nCount bytes at nOffset, so the length is checked on the destination too.

EndWriteAll walks every output group, sets m_Port.Position to that group's addr, writes the group's whole buffer, and flushes once at the end. Groups are written even if no one touched them during the cycle. That probably suits a process image, but it means stale buffer contents get rewritten each time.

The test should run a full cycle on group 0: begin all, begin group, write each type at contiguous offsets, then end group and end all. It should then read the backing file and compare the bytes from offset 32 onward against the expected little-endian image. The values should be chosen so sign extension shows, such as -2, -3 and -4 becoming 0xFE, 0xFD 0xFF and 0xFC 0xFF 0xFF 0xFF, and so the byte order of the unsigned values is plain to see. The offset 32 assumes group 0's address in the test setup, which I should check against the fixture.